The C-axis and U-axis identification queries currently always produce a fresh error code, so a caller that checks several identification steps with one shared error variable loses an earlier error. Callers should pass their existing error value in, and it should carry through these queries.

CAchseDa and UAchseDa both report problems through an out int ErrorCode. Because the parameter is out, each method has to assign ErrorCode on every return path. That includes the CAchseDa path where the control lacks the C-axis flag, is never asked, and the method returns true. The caller's incoming value is therefore never seen and is always replaced. A caller that runs several identification queries in a row and collects any failure in one variable loses that failure when these two queries follow it.

Making the parameter ref keeps the caller's value and lets the methods write it only when an exchange fails. I still need to check the bodies: if they set ErrorCode unconditionally at the start, that reset has to go, or ref gains nothing. Every call site must switch from out to ref and initialise its variable first. Those call sites are probably in this same file. A test should pass a preset nonzero code on a control without the C-axis flag and expect true with the code unchanged. It should also confirm that a failed exchange returns false with the cause in ErrorCode.